When the database cannot be reached, the main window misbehaves. The ten-second check that rereads the operator's rights and estate access fails with a database error instead of carrying on. Meanwhile, the one-second output count keeps starting new counts, so error boxes pile up, one per second. A short outage or a lost network should not bring the program down or bury the user in dialogs. The rights in effect should simply stay as they are until the database answers again, and the user should see at most one output-count error at a time.

CheckSecLev_Tick opens a LORMETRODataContext every tick. It looks up the current operator in tblOperators and checks tblOperatorBehFastighets for a link to the current estate. If either is missing, it stops _checkSecLev, tells the user and logs out through MenuItem_Click. Otherwise it reapplies rights with SetAccess, first disabling everything when the SecLev has changed. Nothing in that method handles a failed query. When the server is unreachable, the first FirstOrDefault throws a SqlException out of a timer handler. That probably ends up as an unhandled exception on the UI thread, and the timer keeps firing, so it recurs every ten seconds.

My fix for the rights check is to wrap the whole using block in a try and catch System.Data.SqlClient.SqlException. In the catch I do nothing except leave a comment: the rights stay as they are, and the next tick tries again, because the timer is not stopped on that path. Keeping the current rights is the right call. If I treated an unreadable database as lost access, a network blip would sign people out of the estate. If I stopped the timer, real revocations would never be noticed once the database came back. I deliberately catch only SqlException. Any other failure is a real bug and should still surface. One side effect is that the logout path through MenuItem_Click now also runs inside the try. If that path throws a SqlException, it would be swallowed after _checkSecLev has already been stopped, so the check would not resume. That probably doesn't happen, but I want to look at what logout touches.

The second half is timerOutput_Tick. OutputLabel_Click already refuses to start a count while outputLabelThread is alive, and its comment even points out that the one-second tick does not check. The tick unconditionally creates and starts a new CountOutputData thread every second. When the database is down, each count probably hangs on the connection and then shows an error box. Since the tick doesn't wait, threads and dialogs accumulate. I'll give the tick the same guard the click has: start a thread only when outputLabelThread is null or not IsAlive. A thread that is still showing its message box is still alive, so no new count starts until the user dismisses it. That is what gives one error box at a time.

I'm not adding a separate flag or lock. The timer and the click handler both probably run on the UI thread, so reading and assigning outputLabelThread there does not race. Reusing the existing field keeps both entry points consistent. A consequence is that a slow but successful count now delays the next one instead of overlapping it. That is acceptable for a display value.

Once the tick has the guard, the comment in OutputLabel_Click is wrong, so it has to change. It should say the click follows the same rule as timerOutput_Tick, rather than claim the tick lacks the check.

For testing, I'd point Settings.Instance.SqlSys at an unreachable server with the main window open. Over several ten-second ticks there should be no crash, and the menu items enabled by SetAccess should stay unchanged. When the server returns, a changed fltSecLev should take effect within one tick, and a removed estate link should still sign the user out. For the output count, only one error dialog should be open at any time, and after it is dismissed a new count should start on a later tick.